Diane's extra enemy search boxes do not revert cleanly. After swapping in and reverting, slots without an extra box lose their normal search box, and swapping twice in a row loses the originals. Reverting should restore exactly the boxes that were in place before.

Today SetExEnemySearchBox builds tmpEnemySearchBox with the same length as exEnemySearchBox. As its comment says, an empty ex slot keeps the normal box and leaves a null in tmp. Populated slots probably have their original box saved in tmp and the ex box put in its place. RevertExEnemySearchBoc then assigns tmpEnemySearchBox straight to enemySeartchBoxs. Every untouched slot therefore becomes null. If the ex array is shorter than the normal one, the array itself shrinks. A second call to Set before a Revert is also a problem: it overwrites tmp with the ex boxes now in place, so the originals are gone.

I'll make Set return early while tmpEnemySearchBox is non-null, so the first saved state wins. Revert will walk tmp and write back only the indices where exEnemySearchBox is non-null, leaving the other slots alone. It then clears tmp so a later Set can swap again. Null-checking the tmp entries instead would be unreliable, because a swapped slot could itself have held null. Revert now indexes tmp, so I still need to check that callers only reach it after a Set.

Tests should check that:
- unswapped slots keep their boxes and the array length is unchanged after Set then Revert;
- a double Set followed by a single Revert restores the originals;
- Set, Revert, Set works again.